In GameData, several PlayerPrefs setters have misleading parameter names left over from copy-paste. SetOverallDiamonds takes `totalCoins`, and SetMissionFinishes and SetMissionFails both take `totalEnergy`. Anyone reading the code or seeing IDE hints is told the wrong thing about what each value means. Please rename these parameters to match what each setter stores. Saved keys and behaviour must stay the same.

Each of these setters simply writes its argument to a fixed PlayerPrefs key: "OverallDiamonds", "LevelCompleteTimes" and "LevelFailTimes". The parameter names come from other setters (`totalCoins`, `totalEnergy`) and have nothing to do with what is stored. That misleads whoever reads the signature and whoever sees the name in IntelliSense. I'm renaming them to `totalDiamonds`, `totalFinishes` and `totalFails`, and I'm changing the PlayerPrefs.SetInt argument inside each body to match.

I'm leaving the method names, key strings and getters alone, so saved player data and every caller are unaffected. A rename of a positional parameter doesn't break call sites. The only risk is a caller that passes these as C# named arguments (`totalEnergy: x`), which would stop compiling. A project search for those named usages is worth doing, though it's probably unlikely. Other odd names nearby, like `mStars` in SetOverallSkulls and `attempedTime`, are also questionable, but I'm keeping this change narrow. Since behaviour doesn't change, the main check is that the project compiles. A round-trip test of set then get for each key would confirm nothing shifted.